Several test classes each carry their own copies of the same helpers: finding a UI component by name, reading a button's label, checking whether a button can be clicked, advancing days, and spawning and running an operation in a region. Those copies have already drifted apart; some skip creating the map marker, for example. The tests should get these from one shared place so that every test sets up state the same way.

Right now this test class builds a MarketManipulation operation by hand. It spawns the operation from OperationManager's templates, sets its Region, creates the activity display and calls RunOperation. For the German language check it reaches into the NewGameButton for its child Text. Other classes carry private Find<T>, Template, Days, Label and Interactable helpers. Their operation setup differs: the outcome and militia tests never call CreateActivityDisplay, so they run operations without the map marker the region view's start button would create. The fix is to move all of these into the GameTest base class as protected statics. RunOperation takes an optional setup callback that runs after the region is assigned and before the display is created and the operation runs, so parameter choices and IsAutoresolving still apply.

For this file, the test becomes a single RunOperation("MarketManipulation", branch) call plus Label("NewGameButton"). That leaves the Operations, WorldActivity and UnityEngine.UI usings unneeded here. Adding the marker to tests that had none could change their behaviour. So the outcome, militia and bribe tests need a rerun to confirm the exposure range and the investigation tag still hold. The base constructor's setup also moves into a Restart method, which still needs a look.